The reworked settings screen can't be built against the shared GUI service. It needs localized labels for sound, stealth, hint, vibration, pixel, blur, nearest filtering, audio and graphic options, plus medium quality and camera distance, and the service has no entries for them. The display toggle also needs to make the menu text bigger or smaller. The vibration toggle needs a hook to trigger the platform's vibration.

Today the desktop branch of the size setup derives fontSize purely from Screen.height / 34, floored at 9, so nothing outside can scale menu text. The string enum ends at WELCOME, so the options screen's OPTIONAL_* lookups have no key to resolve against. I'll add a public static float multiplier, defaulting to 1.0, and apply it only to fontSize. The help font, button height and margins keep their current formulas, so the layout doesn't shift when text grows. Screen.height / 34 is still integer division before the multiply. With the multiplier at 1.0 the result stays the same, and the floor of 9 still applies to the scaled value. I considered routing scaling through each menu's own font math, but the options screen already calls MenuManager.ReloadGUISetting after a toggle, so one shared value read here is simpler.

For vibration I'll expose a static System.Action that the options screen sets when vibration is toggled. It is null until then, so callers probably need a null check. The new enum members go after WELCOME so existing ordinals don't move. The dictionary loading still needs a look to make sure every new key gets text in each language. Tests should pin that a multiplier of 1.0 reproduces the old fontSize, that a larger value grows only fontSize, and that each new key resolves to a non-empty string.